The shared enums for polarity, manufacturer, detector type and quan analysis type carry several alias names per value (Unknown, None, Ms, Pda, Chromatogram) so that each plug-in could keep its own spelling. Readers cannot tell which name is meant, and it makes enum enumeration harder to reason about. Each value should have a single name, and the raw-object writer should keep writing the same values under those names.

The writer still uses the alias spellings. For a polarity of PolarityTypes.NA it returns AlroliaPolarityTypes.Unknown. An empty maker string yields AlroliaInstrumentManufacturers.Unknown, and the same alias is the sentinel checked before the exact full-name fallbacks such as "Bruker Daltonics". The detector type is set to AlroliaDetectorTypes.Ms on one branch of the mrmFlag conditional. Every one of these aliases points at an existing member: Unknown is NA and Ms is MS. Once the aliases go from the common enums, I switch each use to NA or MS and the written values do not change. The MzML reader, InstrumentRecord, the importer and the extension helpers need the same renames, and any other plug-in still using the old names will stop compiling until it is updated. The mrmFlag conditional now plainly gives MS on both branches, as it already did through the alias. That deserves its own look, but it is not part of this rename.

The part I need to check is the manufacturer lookup, which calls Enum.GetValues(...).Skip(2). With the aliases present, GetValues probably returned duplicate NA entries at the front, so skipping two entries may now skip a different set of members. I need to confirm that the first two remaining values are the ones meant to be excluded. Tests should cover these cases: an empty maker maps to NA; "Bruker Daltonics" still resolves through the fallback; a maker containing "Waters" resolves to Waters; polarity NA maps to NA; and the enum names no longer include the aliases.